When the map scene is left and reloaded, panels such as the ask-for-lives popup remain subscribed to global events after they are destroyed, so later events reach dead objects. Buying lives with coins also always grants five lives, whatever amount was offered.

UIAskForLives subscribes to "DataSyncComplete", "LivesChange" and "OnWatchSuccess" through EventManager.StartListening but never unsubscribes. After a scene reload the EventManager probably still holds delegates whose targets are destroyed Unity objects, so a later sync or lives change calls into a dead component. I'll add an OnDestroy that calls StopListening with the same handlers: OnFBLogined, this.Refresh and this.OnWatchSuccess. The other panels that subscribe in Start (UILevelInfo, LevelButton, UIPanelMessage, UIStarterPack, UIShop, UIProgMap) get the same treatment. I use OnDestroy rather than OnDisable because the subscriptions are made once in Start, and popups that are only hidden should keep receiving updates.

The buy path loops a hard-coded five times while charging costCoin. It should loop boughtLive times, so the lives granted match what the offer states. A test should return from a level to the map and then assert that no listener on the map's events targets a destroyed object.